Scene scripts build the small two-element arrays they broadcast to the control panel (label plus target) under throwaway names like t1, temp2, TempStor or invMenuSwitch. That makes it hard to tell which panel button each array feeds. In the intro's ScaneText step, the two arrays for the answer buttons should be named after the buttons they populate, matching the other scenes. Behaviour stays unchanged.

In ScaneText, two object arrays are declared up front, t1 and t2. In the SkipText == 2 branch each gets a localized label in slot 0 ("intro_but1" and "intro_but2") and "1" in slot 1. They are then broadcast to ContrlPanel through "showAnswBut1" and "showAnswBut2". The names don't tell the reader which message each array feeds, and across the project the same kind of array is called temp1, _t, Temp1, tempStorage or even invMenuSwitch, which misleads. The convention being adopted elsewhere is to name the array after the button message it serves (but1, but4, and so on), so here I'll use answBut1 and answBut2, after showAnswBut1 and showAnswBut2.

This is a pure rename. The array sizes, slot contents, message names and broadcast order all stay as they are. The declarations stay at the top of the method, not moving into the branch, to keep the change minimal. I'll check that no other branch of ScaneText refers to t1 or t2, so nothing is left dangling. The compiler catches any miss. There's no runtime behaviour to test beyond confirming that step 2 still shows both answer buttons with the same labels and the "1" value.